When an inspection request is built from a serial number, its origin is set with the hard-coded strings "3" and "6". Rental versus service origin should use the project's named inspection-origin values, so it stays readable and matches the rest of the codebase.

Right now `inspRequestData.origin` is set from a ternary that yields the string "3" when `rentalContractNo` is non-null, non-empty and not "0", and "6" otherwise. The result is then parsed with `Convert.ToInt32`. That round-trip through strings is pointless. The bare numbers also hide their meaning, rental versus service. The `AppEnums.Inspection_Origin` enum has `RENTAL` and `SERVICE` members, so I cast those to int directly and drop the conversion.

The condition on `rentalContractNo` stays exactly as it is, so which branch is taken does not change. I still need to confirm that `Inspection_Origin.RENTAL` is 3 and `SERVICE` is 6. If they differ, the stored origin codes would quietly change for downstream consumers. A test should pin both branches: a real contract number gives the rental value, and null, "" or "0" gives the service value, each asserting the integer stored.